The help window for the report viewer is too narrow for its own text. The usage lines about starting the viewer from the command line, especially the example for running reports from a reporting service, are longer than the text box is wide. They wrap or need scrolling, which makes the syntax hard to read and easy to copy wrongly. The dialog should open at a size where the help text reads comfortably. The example should still show the full argument shape while fitting on one line.

The help dialog sets up txtHelp as a read-only, vertically scrolling text box at (8, 8) with size 464×300. The OK button sits at (397, 316) and the client area is 480×348. The text is assembled from fixed lines with Environment.NewLine. The longest of them is the ';' list example, which ends in a full service URL with a long .asmx name. With only vertical scrolling the box likely wraps these long lines, so the indented usage breaks in awkward places. The anchors only help once the user resizes the window, and the opening size is what matters.

I want to do two things together. I will widen and lengthen the dialog so the usage text has room. I will also shorten the example URL's file name to a placeholder, x.asmx, because the exact service file name does not matter for showing the syntax. The separators and order, ids%names%formatIds%userId%url, stay exactly as written. Widening alone would leave that one line as the outlier driving the width. Shortening it lets a modest increase cover all the lines. I am adding 80 pixels of width and 30 of height. The text box becomes 544×330 and the client area 560×378.

The controls are positioned by hand, so everything has to move by the same offsets. The 8-pixel margins stay. The OK button moves from (397, 316) to (477, 346), keeping its spacing from the bottom-right corner. Its Bottom|Right anchor keeps that spacing on later resizes. To check, I will open the dialog at its default size, confirm the usage lines do not wrap badly, and confirm that OK stays fully visible without covering the text box.